The dialogue UI code is hard to follow because many local variables have throwaway names. The same name, temp, means the previously printed node in one method and a choice node in another. A local boolean shares the name choices with the list of choice IDs. Loop variables are called e and i, and an array of DialogueUI components is called gameObj. The same vague naming appears in event handlers elsewhere, for example a flag handler named DoSomething. I want these names to say what each thing holds, so the code is easier to read and review. Behaviour must not change.

The printing code in the DialogueSystem namespace is correct but hard to read. In PrintLine, the node returned by GetCurrentNode before the new line prints is stored in temp. It is used to clear the old text through uiDictioanary. The flag passed to WriteLine is a local bool named choices, while a collection called choices also exists and is filled in the choice-printing method. In that method the loop variable e is a choice ID, and temp is the Choice node fetched for it. In the scene-scan method, gameObj holds a DialogueUI array, i is each DialogueUI, and root is just the current node checked for null.

I am doing a pure rename: previousNode, hasChoices, choiceID, choiceNode, dialogueUIs, dialogueUI and currentNode. Renaming the bool to hasChoices matters most, because it stops it shadowing the choices collection in a reader's head. It also matches text.hasChoices(). The bool could be collapsed to a direct assignment from text.hasChoices(), but I am leaving the if/else as it is so the change stays a rename. The if/else also schedules PrintChoices through Invoke. For the same reason I am not fixing the uiDictioanary spelling. That field is probably used from more places, and renaming it belongs in its own change.

Invoke("PrintChoices", ...) refers to a method by a string name, so I must not rename any method called that way. Only locals change here, so that is fine. The same care applies to the handler rename from DoSomething to OnSetFlag in PortalDisabler. It is subscribed to SetFlagHandler by delegate, not by string. Even so, I should check whether anything subscribes or unsubscribes it elsewhere under the old name. Other files get the same kind of tidy-up.

No behaviour should change, so there is little new to test. The existing dialogue flow should still pass. Previous-line text should clear when the next line prints, and choices should be written after a line that has them. The choice-ID list should fill in the same order. Re-entering dialogue with no current node should still clear the dictionary. A build with no warnings about shadowed names is a useful extra check.